The SLR GUI no longer builds against the camera library's enums. The library now names the single-shot drive mode, the camera-shutdown state event and the manual-focus AF mode differently. The GUI needs to use those names again, so that it compiles and keeps its behaviour. That behaviour is forcing single drive mode, disposing the camera when the body switches off, and treating manual focus specially when capturing and running AE/AF.

The GUI still refers to DriveMode.Single, StateEvent.Shutdown and AfMode.LiveMF. The enums it now builds against have DriveMode.Mode_SingleCapture, StateEvent.CameraHasShutDown and AfMode.Manual_Focus in their place, so those references no longer resolve. Each use has a clear role. The setup code sets the drive-mode property to single shot when the body exposes it. The state-event handler disposes the camera on shutdown or DeviceRemovedEx. The capture path disposes and reopens when the body is in manual focus and otherwise decides on autofocus. The periodic AE/AF update calls UpdateAeAf only when not in manual focus.

I could keep the old names by adding aliases to the enums, but that spreads two names for one value. Renaming at each use site keeps the GUI in line with the library, and the intent of every branch stays the same. Manual_Focus is the value the old LiveMF checks were written for, since the isAutoFocus logic reads "not manual". I should search the rest of the GUI for other uses of the old names. A useful check is that a switched-off body still ends up disposed, probably in line with the library test that expects CameraHasShutDown when the body is switched off.